Several local variables across the codebase have misleading names. In the print-spooler reset loop, each job id is called `jobCol`, as though it were a collection. Other spots have similar problems: `ms` holds seconds, `xmlTest` is the real log document, and `_apikey` is a host-and-key map. These should be renamed so readers aren't misled. Behaviour must stay exactly the same.

In the spooler reset, `GetPrintJobIdsCollection(curPrinter)` returns the ids. The loop then iterates them as `int jobCol` and passes each one to `CancelPrintJob(curPrinter, jobCol)`. The name suggests a column or a collection, but each element is a single job id. I'll rename it to `jobId` in both the loop header and the call. Nothing else in the loop uses it, so the progress update through `sdHandler?.PostUpdateActionStatus` and the `LogWrite` count entry are untouched.

This is part of the same pass over the other files. Those renames are `seconds` instead of `ms`, `xmlLog`/`elementNode` instead of `xmlTest`/`nodeTest`, `hostAndKey` instead of `_apikey`, `description` instead of `ByRef`, and `GetPSDRAssembliesPath` instead of `GetmPSDRAssembliesPath` (including the debug message string). Every change is a local or private rename, so the only real risk is a reference I miss. A successful build confirms that. No new test is needed, but existing spooler-reset behaviour, where every job is cancelled and progress advances per job, should still pass.